The PDF report code that checks spending against reimbursed totals is hard to follow because its running sums have names that do not match their contents. The sum called "pro" holds reimbursable expenses and the one called "perso" holds non-reimbursable ones, in both the personal and professional branches. Sibling report builders have the same problem with vague or garbled names. I want these locals renamed to say what they hold, so reviewers can check the limit warnings without tracing the LINQ. The generated reports, including which warning rows appear and their amounts, must not change.

Right now this block keeps two decimals, tmpTotalPro and tmpTotalPerso. If perso equals paymentShortName, it loops over the non-pro groups; otherwise it loops over the pro groups. In both branches tmpTotalPro gets the UserAmount of expenses where IsReimbursable == true. tmpTotalPerso gets the UserAmount of expenses where IsReimbursable != true, counting only items whose PaymentMethod is not pmNull. The names suggest a pro/personal split, but that split is already made by the loop. The real split is reimbursable against non-reimbursable. Anyone reading the later comparisons against totalReimbursed and totalNonReimbursable has to work this out again.

I'll rename them to spentReimbursable and spentNonReimbursable. Those names pair naturally with totalReimbursed and totalNonReimbursable in the two Math.Round(... , 2) > 0 checks, so each check plainly reads "spent minus covered". I could rename the perso_limit and perso_limit_pro format strings as well, since they are also named on a pro/perso axis. But they probably map to localized resources used elsewhere, so they are out of scope here. Renaming them would mean checking every caller. Merging the two nearly identical loops into one parameterized filter would also cut duplication, but that changes structure, and I want this pass to stay a pure rename.

The same cleanup applies in related report builders. In one, totalPeriodEMampourdableTTC, whose meaning is unclear, holds the formatted reimbursed amount, so it becomes reimbursedTTC everywhere it is assigned or written to a cell. In another, taxIDs holds tax entries merged by rate, not IDs, so it becomes taxesByRate, and its loop variable becomes taxByRate. In the tax sub-row code, pcell2 and pcell3 become rateCell and taxCell. Every use of each renamed symbol has to change together. The compiler will catch any I miss, since none of these are public members.

No logic changes, so there are no new edge cases. The rounding, the strict > 0 thresholds, and the pmNull filter all stay the same. A regression test should render a report where reimbursable spending exceeds totalReimbursed by more than a rounding margin, and another where the difference rounds to zero. It should check that the warning rows and their formatted amounts are the same before and after the rename.